The exported-contents label shows the wrong figure after the decimal point. A card holding about 1.05 GB reads as 1.5 GB, and the point can even show two digits. The size should read in whole and tenths of a GB so users can trust how much will be exported.

Right now deleteTotalGbDotPart takes the megabytes left over after whole gigabytes, adds 5 and divides by 10. That is not tenths of a GB. It is roughly "tens of MB", so it can range well past 9. The leftover 51 MB of a 1.05 GB card becomes 5, and the label then reads 1.5. The whole-GB part in deleteTotalGb is correct, so I only need to fix the fraction. I'll scale the 0–1023 MB remainder by 10 and divide by 1024. That always gives a digit from 0 to 9, and it truncates the same way the integer part does. I'm choosing not to round. Rounding could carry over to 10 and would then have to bump the whole-GB part. The comment above it needs updating to describe tenths.

A test should grow one recording to 1,127,428,915 bytes. It should then check that the export page label reads "Contents to be exported: 1.0GB (3)". The old formula would show 1.5 there. The catch path still leaves every figure at 0.